The recalculation test for retirement income and earthquake premiums does not check the list of documents to attach. When a taxpayer enters income from listed stock transfers on the separate-taxation income form, the return should tell them to attach the stock calculation statement (株式などに係る計算明細書). Nothing currently guards that behaviour, so it could break without anyone noticing.

The existing test `RetirementSourcesAndEarthquakePremiumsAddUpWhenRecalculated` switches to form 1006 and fills in the two retirement income boxes. It then switches to form 1007, fills in the two earthquake insurance boxes, recalculates, and asserts the retirement total in `datSD03` and the earthquake deduction in `datSB01`. It never looks at `datIFD_PostWorkInfo.strPostWork_OtherDocumentList`. So whether stock income adds the stock statement to that list is not covered by any test. Rather than write a separate test with its own setup, I can reuse this one. It already drives form 1006 and recalculates, so I only need to fill in two more controls on that screen. The first is `tbiBunri_syunyu_jotokabu_jojo`, the listed-stock revenue, and the second is `tbiBunri_syotoku_jotokabu_jojo`, the listed-stock income. I set both to 1,000,000.

The new assertion checks that the document list contains "株式などに係る計算明細書". I use Contains rather than equality because the retirement and earthquake entries may add other items to the list. The comment above the test also needs updating so it says listed-stock income on its own is enough to trigger the requirement. One thing still needs a look: whether the stock entries feed into any total the existing assertions depend on. The two existing assertions read the retirement total and the earthquake deduction, which probably do not draw on stock income, but I should confirm both still hold once the stock figures are entered.